The simulation code checks coil types in different ways. Some checks cast entries of the old EnumCoilTypes enum to int, as in the move instruction's inverted-output check. Others use nested CoilTypes groupings. The goal is for the move simulation's "move NOT" check to compare against the project's single shared set of coil-type constants, as the other simulation classes are also doing. That gives one source of truth for coil codes, and move inversion keeps working exactly as today.

The move simulation handles three widths: a 16-bit word, a 32-bit value, and a float path. In each branch it checks whether m_Parameter.CoilType equals (int)EnumCoilTypes.Move_Inv, and if so it bitwise-inverts the value. The 16-bit case casts back to ushort, and the float case flips the raw bits. The problem is not the inversion logic. The problem is that the coil code comes from an old enum cast to int, while the rest of the simulation is moving to WindLDR.Globals.Constants.CoilTypes. I will replace all three comparisons with WindLDR.Globals.Constants.CoilTypes.MoveNot and leave the inversion bodies untouched.

The main risk is a value mismatch. MoveNot must hold the same integer that Move_Inv did, or inverted moves silently stop inverting. I still need to check this against the constants definition. The comparison with m_Parameter.CoilType should probably compile as a plain int comparison, but I still need to confirm that too. A helper or a local alias would save a few characters, but the sibling classes spell out the full qualified constant inline, so I'll match them. A test should run a move NOT coil through all three widths and confirm the outputs are inverted. It should also confirm that a plain move leaves the values unchanged.